The plan's column count is exposed as a type other than a plain int, so every place that checks a date's column index against it needs a cast. The count should be an ordinary int so these range checks compare directly and read cleanly.

Both the index lookup and `ContainsColumn` compute `colIndex` as the day difference between `datum.Date` and `Period.Start`. They reject it when it is negative or when it is at least `(int)NumColumns`. The cast is there only because `NumColumns` is not an int. It adds noise, and it hides a mismatch between how the count is stored and how indices are computed. I am changing `NumColumns` itself to int, so the casts here become redundant and I drop them. I prefer that to keeping the cast. Casting `colIndex` to the count's type instead would be worse: if that type is unsigned, a negative index would probably wrap around and slip past the lower-bound check.

The bounds stay exactly as they are. A date before `Start` fails. The column at index `NumColumns - 1` succeeds. The day after it fails. In the lookup, `colIndex` still holds the out-of-range value on failure. Other uses of `NumColumns`, and the place that assigns it, still need a look for leftover casts or narrowing. Tests should pin down those three boundary dates for both methods.